The travel diary popup misbehaves in three ways. When it is first opened, each button (left, right and the other button) fires its handler twice per click, because the listeners end up registered more than once. After the popup is closed and opened again, it can open to the wrong height, because the height it opens to can come from a frame that is already collapsed. And when the title slide-in passes x = 0, the state machine is sent two switch events when it should get one, which can trigger an extra open step. Each click should run once, the popup should open to its full height, and the title should send a single event.

Right now the buttons get their listeners in Start, and the open method adds the same OnClickButtonLeft, OnClickButtonRight and OnClickButtonOther listeners again. The comment there even notes that on the first open each button carries two listeners. Close removes all of them, so later opens are fine and only the first one is wrong. I could drop the additions from Start, but then the buttons would have no handler until something calls open, and I'd rather not change that. The fix that doesn't depend on call order is to remove each listener just before adding it, in both places. With that, there is always exactly one listener per button, however the calls are ordered.

In the close path, m_Popup_Default_size is read back from m_Frame.sizeDelta.y just before the frame is collapsed to m_Popup_Start_size. That only works if the frame is at full height when close runs. If close runs while the frame is collapsed or only partly open, the open target drops to that smaller height. Keeping the larger of the stored default and the current height means a collapsed frame can no longer shrink the target. The frame can still grow the target, which is probably what we want. I should still look at where m_Popup_Default_size is first set, to make sure it starts at the real full height rather than zero.

In TitleMove, SWITCH_1 is sent when m_TitleText.localPosition.x < 0, but SWITCH_2 is sent every time, including right after SWITCH_1. If the FSM has already moved to the open state, that extra SWITCH_2 can start an open step at once. The two events should be exclusive: SWITCH_1 once the title has passed zero, SWITCH_2 otherwise. The comment inside the x < 0 branch that describes the old behaviour has to go too.

For the test, I'd set up an FSM where Title moves to Open on SWITCH_1 and loops back to Title on SWITCH_2, and where Open moves to OpenStep on SWITCH_2. I'd put the title at x = 1, let TitleMove carry it past zero, and check that the active state ends up as Open and not OpenStep. The button and height fixes could get similar checks: one click gives one handler call on the first open, and closing a collapsed frame leaves the default height unchanged.